The main scene level manager looks up the camera controller component again each time it sets or clears the camera's follow target: during walk-left and walk-right transitions, after the level finishes loading, and when the player changes character. The field it starts from probably already refers to that controller, so every lookup is redundant work and noise that hides what the code does. The camera should behave exactly as it does now, with the target cleared or set in the same places, but with simpler code.

Today every place that touches the follow target goes through `mainCamera.GetComponent<CameraController>().target`. That happens in the walk-left and walk-right branches of the transition setup, in the two else-branches that pin the camera to `cameraXLeft` or `cameraXRight`, after load where it points at `currentPlayer.transform`, and in the character-change path where it points at `currentHero.transform`. Because `mainCamera.transform` is also used directly, `mainCamera` is a component or `GameObject` reference. It is probably already declared as `CameraController`, which makes the repeated `GetComponent` call a lookup that returns the same object it starts from. I still need to check that declaration before relying on it. If it turned out to be a `Camera`, the direct access would not compile and the field type would have to change.

I plan to write `mainCamera.target` directly at all six sites and not cache the result of `GetComponent` in a local or a new field. A new cache would only duplicate a reference the class already holds. There is one subtle difference. If the camera object ever carried more than one `CameraController`, `GetComponent` returned the first one, while the field refers to whichever one was assigned in the inspector. With a single controller they are the same. If `mainCamera` is unassigned, both forms fail the same way, so the null behaviour does not change.

Nothing else in the file needs to change, because the position assignments already go through `mainCamera.transform`. A test should confirm three things. The target is null while the camera is pinned during walk transitions. It follows `currentPlayer` once loading finishes, with `Brain.isExitingLevel` reset. It switches to `currentHero` when the character changes.